The tree item type enumeration is spelled differently across the solution. This file compares against `ETreeItemType.Parameter`. Other code uses `TTreeItemTypes` with lower-case members, `TIT_`-prefixed members or all-caps members. The type and member names are inconsistent and hard to keep compiling together. The wanted outcome is a single enumeration, spelled one way and referenced identically everywhere, with no change to how parameter nodes are selected.

Here three loops over `m_currentTreeTable.nodeList` filter on `node.treeItemType == ETreeItemType.Parameter`. The first collects parameters flagged `invalidFlag` before conversion. The second collects parameters whose value is not initialized and that are not yet in `parametersSet`. The third finds parameters that became invalid and were not already in `dictSetParametersBeforeConvertion`. The problem is naming only. The enum is being settled as `TTreeItemTypes` with PascalCase members `Parameter`, `Directory` and `Separator`. The sibling files move from `directory`, `TIT_PARAMETER` and `DIRECTORY` to that form, so `ETreeItemType` here has to follow. I could add an alias type or keep the old names around as obsolete members, but that keeps two spellings alive. A straight rename at each use site is simpler and lets the compiler flag anything missed.

The logic and the other conditions in each `if` stay the same. Only the enum reference changes, so behaviour holds as long as `Parameter` still identifies parameter nodes. Other places that use the old names probably still need a search, including any switch statements, so none are left behind. A test should confirm that only parameter nodes enter these dictionaries, and that directory and separator nodes are still skipped.